When a level is loaded in the test harness, a solo session has no pause, spectator or player-camera controllers. So the pause key does nothing, and spectating can't be exercised. The harness should bring these up like a real level does. Then it should be checked that the pause key stops time, drops the pausing mixer pitch and holds the player camera, and that pressing it again restores all of that. Forcing spectator mode should follow the living player, frame the body on death, and end at game over. This matters because these paths are otherwise untested.

Today the harness's level setup adds only "LevelInformation", "GameManager", "CharacterManager", "NavMesh", "ZombieManager", "HUD" and "ServerConsole" from GameControllers when the scene name matches the level. Nothing handles the pause input. There is no spectator requester, and no player camera object for either of them to hold. A test pressing the PauseGame control would see nothing happen. `ZS_IForcePlayerSpectatorHelper.Call()` would have no `ZS_NewInputSystemRequesterSpectator` to act on. The fix is to add "PlayerCamera", "Pause" and "Spectator" to that list, so the session looks like a real level for these systems.

Order matters. The pause requester has to come before "GameManager". When the level unloads, it hands the game manager the unpaused state. If it came later, teardown could probably leave a test's session paused or with timeScale stuck at zero. I'll note that reason in a comment beside the list, because the order looks arbitrary otherwise. I'd rather put this in the shared scene setup than build the objects inside each test. Every later test then gets the same wiring, and the teardown order is fixed in one place.

For the pause test, a small `Press` helper reads the primary key bound to a control from `GlobalOptionsManager.CurrentOptions.controlsSettings`. It sets the key down for one `EngineLoop.Step()` and up for another, so the key is pressed and released as a real press would be. After one press, `IsPaused` should be true and `Time.timeScale` zero, since the game is offline. The "PausedPitch" float on the first Pausing mixer should be 0. `PlayerCameraObject.StackCount` should be 1. A second press should reverse all of that and leave `TestGame.Errors` empty. A finally block resets input and restores timeScale, so a failure can't stall the tests after it.

The spectator test reads the private `cameraController` through `WorldTests.Get`. After forcing spectating and stepping once, these should hold:
- the requester is active and on top;
- the camera targets the player's transform and is active in the hierarchy;
- moving the player and stepping moves the camera to the same position.

Then `player.Health.Remove()` kills the only player, so the death is also the game over. The camera should still frame the body, the requester should go inactive, and the camera object should be let go. That pins down the case where death and game over land on the same frame.